The UI code in this dialog is hard to read and maintain. The URL and title labels, the container that holds the URL label, the padding/margin rectangle type, the app service accessor used to open links, and the border path helper all have short, meaningless names. It is hard to tell what the dialog does without checking each type. The wanted outcome is that these types and entry points carry descriptive names everywhere they are used, in this file and across the codebase. Behaviour stays exactly the same: layout, padding values, hover styling, link opening and border painting.

This dialog builds a title label, a URL row and a note box. The URL row is a panel holding a container with the URL label, plus an action button. Every label is an `H0d`, the URL container is an `ftY`, and every margin or padding is a `new QxQd.SxQx(...)`. Clicking a valid URL calls `jvX.Nv3v().dClV(...)` from the `nvU` namespace. `UrlPanel_Paint` builds its border with `rxAc.FxAB`. None of these names says what the thing is. That is the whole problem: the code works, but a reader cannot tell which type is a text label, which is a thickness rectangle, or which call reaches the app's services.

I want this to be a pure rename with no change in behaviour. The label type becomes `TextLabel`, the container becomes `JnPProvider`, and the rectangle becomes `Quaratia.RectD`. The `nvU` using becomes `AppRuntime`, and the link call goes through `AppHost.Services.dClV`. The border path type becomes `rxAc.PathData`. Every constructor call keeps its exact arguments: the same alignment pair, `ControlSize.Regular`, the trailing `true`, and the same four numbers in the same order for each margin and padding. Examples are the button margin of 0, 5, 5, 5 and the URL container padding of 8, 3, 6, 3. The cast in `UrlLabel_Hovered` has to follow the rename, or it would not compile.

I write the rectangle as `global::Quaratia.RectD` rather than a bare name. Code inside these namespaces already refers to `Quaratia.Platform`, so a short `Quaratia.` prefix could probably bind to a nested namespace or type first. The `global::` prefix removes that risk. I could have added a using alias per file to keep the old short spelling. That would leave the unclear names in the source, which defeats the point, so I spell out the new names at each use.

Many other files must change together, or the build breaks. `V0H.H0d` fields and constructors elsewhere become `V0H.TextLabel`. `nvU.jvX.kv34()` becomes `AppRuntime.AppHost.Assets`, and `nvU.jvX.Information` becomes `AppRuntime.AppHost.Options`. The point type `Vxq4.vxqL` becomes `global::Geometry.Vector2D`, and its `LWMP` sentinel becomes `Vector2D.Zero`. The size type `cxuS.UxuM` becomes `global::Quaratia.SizeD`. Event args `S2p.i2D<T>` become `ValueEventArgs<T>`, `mjF.Hjk<T>` becomes `ModelBoundView<T>`, and the image type becomes `IImage`. I still need to search the whole project for leftover references to the old names, including casts, generic arguments and event handler signatures, because those fail only at compile time.

For edge cases, the risk is an accidental overload or argument swap, not logic. One example is `XsoH` receiving a rectangle whose field order differs. Another is `LWMP` being replaced by something other than the same zero value, which would change the "no start position yet" check in the publish panel. Both are renames of the same underlying values, so I only need to confirm that nothing reordered. The `cTsN` guards around hover and click stay as they are, so placeholder text still never acts as a link.

As for tests, a clean build is the main gate. Beyond that, a test should confirm three things. First, clicking the URL label with a real prototype URL still asks the services entry point to open that exact string. Second, with a placeholder the click does nothing. Third, the hover handler still swaps the label font. A layout check on the URL container padding and the action button margin would show that the numbers were not lost.